When the application shuts down, the window that receives instrument messages is never released after the main form closes. Its native handle and resources stay alive until the process dies. It should be cleaned up deterministically once the main message loop ends, so shutdown is tidy.

At startup the entry point initializes the instruments, sets the shape object DB, and calls ReceiveInstrumentMessages(instruments). It then builds the main form, hooks FormClosed to StopInstruments, and runs Application.Run(mainForm). The call's result is discarded, so the message window it creates is never disposed. I am making the change on the assumption that ReceiveInstrumentMessages returns that window as a MessageWindow; I still need to confirm its signature and update it if it returns nothing today.

I'll keep the returned window in a local and dispose it right after Application.Run returns. By then FormClosed has already called StopInstruments, so no more instrument messages should be arriving. Disposing inside the FormClosed handler is the obvious alternative, but it would fire while the loop is still unwinding. Wrapping the run in try/finally would also dispose on exceptions. I'm keeping it to a single call after the run, although that does mean a crash inside Application.Run skips the cleanup. A test should check that the window's handle is destroyed after the main form closes.